The main window's code is hard to read and maintain. In the paint handler, the locals that hold the period and group label layout have names that say nothing about what they store, such as "first row index" for a row, "second row index" for a column, a "factorial count" for a stacking level, and "tag" for a label's text. The tile click handler computes a value it never uses. The Ctrl+W checks use a non-short-circuit operator. I want this code tidied so its names match its meaning, with no change at all to what the window draws or how it behaves.

The paint handler reads comma-separated layout entries. For an "o" entry, field 1 is the period row and field 2 is the label text, which becomes a strip to the left of the grid. For a "g" entry, field 1 is the column, field 2 the row of the top tile, field 3 how high the header stacks, field 4 how many columns it spans, and field 5 the label. The comments next to the rectangle arithmetic already describe it this way. The locals holding these values are iIndeksPierwszegoWiersza, iIndeksDrugegoWiersza, iLiczbaSilni, iIloscPols and sTag, and those names do not match their contents. Anyone editing the coordinate formulas has to translate each name in their head, and that is where mistakes get in.

I am renaming them after what they hold. The row becomes iWiersz and the stack level iPoziom. The span becomes iIloscKolumn and the label text sTekst. Field 1 means a row for "o" entries and a column for "g" entries, so I am calling it iPozycja and not giving it a single axis name. That keeps one variable, and the comment already explains the double meaning. I also considered splitting it into two variables, but that would change the parsing flow for no real gain. The rectangle expressions keep exactly the same arithmetic with only the names swapped, so the drawn strips and headers stay pixel-identical. This is worth a careful read, because in the "g" branch the row and column variables appear side by side.

In _CzyscWyszukiwanie the foreach variable is called lKopiaWyszukiwania. Its "l" prefix reads like a list, but it is a single strKopieWyszukiwania, so I am renaming it strKopia. Restoring the saved BackColor onto tiles matched by Name stays the same. The redundant parentheses around the Count > 0 check and around the atomic-number minus one image index are noise, so I am dropping them. The index is still iLiczbaAtomowa - 1, so an out-of-range number still throws before the tile is added, as its comment says.

The tile click handler builds iUchwyt, an IntPtr made from Convert.ToInt16 of the button's Tag, and never uses it. I am removing it. Its only effect could have been an exception from that conversion. That would need a non-numeric Tag, which I would not expect on element tiles, but I still need to check how tiles get their Tag before relying on that.

Both key handlers test for Ctrl+W with a single ampersand. The operands are booleans, and reading Control.ModifierKeys has no side effects, so switching to && gives the same result. It just states the intent and skips the second read when the key is not W. The condition still requires ModifierKeys to equal exactly Keys.Control, so Ctrl+Shift+W still does not clear. I am leaving that as it is.

This goes along with similar cleanups elsewhere, including the card form's locals and region names, the entry struct's type aliases, and a redundant using directive. Nothing in this file needs signature changes. The checks to run are mostly visual and behavioural. Period strips and group headers, including stacked Roman and numeric headers, should render in the same places with the same text. Clicking a tile should still open a card and respect the limit of ten windows. A search followed by a clear should restore the original colours. Ctrl+W should still trigger WyczyscButton from both handlers.